The tracer code in the M2Browning weapon uses cryptic local and parameter names, `tzgo` and `tzlr`, for the tracer GameObject and its LineRenderer. The surrounding code uses plain names, so these stand out and slow down anyone reading or maintaining the tracer logic. They should read like the rest of the file. This is a readability cleanup only. Tracer pooling, the six-tracer cap, the animation speed, the 14-unit streak length, the widths and the disable-at-end behaviour must all stay exactly as they are.

When the pool holds fewer than 6 tracers, the spawning code creates a GameObject called "M2_Tracer", parents it to `transform`, and adds a LineRenderer with the shared `tracerMat`. The local for that object is named `tzgo`. Each shot then starts `TracerRoutine` through `Runner.Run`, and the coroutine's LineRenderer parameter is named `tzlr`. The coroutine enables the renderer and moves the head along the shot line at 900 units per second, with the tail trailing 14 units behind. It sets start and end widths every frame and disables the renderer once the loop ends. The "tz" prefix explains nothing about these values. The cleaner names, `go` and `lr`, already appear nearby: the spawn block uses `lr` for its LineRenderer.

I'll rename `tzgo` to `go` and `tzlr` to `lr`, and leave the logic alone. There is no clash. `TracerRoutine` is a separate method, so its `lr` parameter is a separate scope from the `lr` local in the spawn block. Within the spawn block, `go` does not collide with anything. The coroutine's parameter name is private to the method, and callers pass it positionally, so nothing outside this method needs to change.

Every use has to be renamed. That includes the null checks, the `enabled` toggles, both `SetPosition` calls, the width assignments and the final disable, or the code won't compile. Behaviour is unchanged, so no new test is needed. A quick in-game check is enough: tracers should still appear, streak out, and disable themselves, with the pool stopping at six.